The schedule editor's two dialogs are not wired to the view yet. One is the holiday calendar, where dates are picked and added to a schedule. The other is the dialog that copies one day's intervals to other days. Today the dates picked on the calendar never reach the dialog's view model, so adding holidays does nothing. The copy dialog also offers a mode that would copy the edited day onto itself, which makes no sense to the user. Both dialogs need to work from the schedule editor.

The code-behind forwards a ListBox's selection into a view-model collection. SelectedItems_OnSelectionChanged reads the list's Tag as a property name. It looks that property up by reflection on the DataContext and casts it to IList. Then it clears the collection and copies list.SelectedItems into it. The logic is tied to ListBox, so a Calendar's SelectedDates can't use it. The holiday dialog's view model probably expects the calendar selection in a collection such as CalendarSelectedDates, which its add command reads.

I'll pull the reflection-and-copy part out into a static helper. It takes any FrameworkElement and an IEnumerable, and both the list handler and a new calendar handler call it. A second handler that duplicates the reflection would drift over time. The early return when the DataContext, the property or the IList cast is missing stays as it is. So a Tag that names something wrong is still silently ignored.

For the copy dialog, the view model exposes HideScheduleCopyMode. This is the mode that would target the edited day. On the ListBox's Loaded event I'll collapse the item whose Tag equals that value and make every other item visible. This assumes the items are ListBoxItems declared in XAML with enum Tags. The handler returns early if the DataContext isn't the expected interface. The XAML needs the Calendar's SelectedDatesChanged hooked up with a Tag, and the Loaded handler hooked up on the modes list. The dialog-showing wiring lives elsewhere. Tests should pin the view models: calendar dates are added once each and kept in order, removal works, and copy-to-all reaches holidays only when asked.